In a multiplayer room, a player object breaks when the remote player comes from a server older than 1.1.8. Those players do not set the BoostItem or BaseRank custom properties, and reading them fails. Such players should show no boost effect and keep their existing rank text.

Right now cMultiPartyPlayerObj casts player.CustomProperties["BoostItem"] and ["BaseRank"] to int without checking that the keys exist. A player from a pre-1.1.8 server never sets them. The lookup either throws or yields null, and unboxing null to int throws, so the rest of the setup for that player never runs. EffectItem is read the same way, but I'm leaving it alone because older servers probably do set it. That still needs a look.

I'll guard each read with ContainsKey. For BoostItem I fall back to 0 and pass that to SetBoostEffect, on the assumption that 0 means no boost. That is worth confirming in SetBoostEffect. For BaseRank there's no neutral value, so I skip SetRankText entirely and whatever rank text is already there stays. A short comment will record why. A test should build a player with neither key and check that it sets up without an exception, that it shows no boost, and that the rank text is unchanged. It should also check that players who do have both keys behave as before.